A player built from generic codes does not fully follow his codes. His sideburns code never shows on his face texture. His shoes stay on whatever shoe type he was loaded with after his shoe type code changes. His photo and face should reflect the codes he has now, and a changed head type code should survive a save and reload.

Today GetFaceTexture tints the skin and then draws only facialhair_TYPE.tga over it in the facial hair colour. The sideburns code is never used. m_Shoes is a field set once at load from m_shoetypecode, so changing the code later leaves it stale. I make m_Shoes a read-only property that builds new Shoes(m_shoetypecode) each time it is read, and I drop the assignment at load. I move the mask drawing into a helper that takes a mask name and call it twice, once for facialhair_ and once for sideburns_CODE.tga. When a mask file is missing, it is simply skipped. GetPhoto's comment should say the photo comes from the current codes. Anything that still assigns m_Shoes needs a look.

The test uses the player with id 3. It changes the hair colour and sideburns codes and expects a different pixel at (64, 5) in the photo and at (128, 100) in the face texture. It sets the shoe type code to 2 and checks that m_Shoes.Id is 2. It sets the head type code to 5003, saves, reopens the game, and expects 5003 back.